When a player taps through the intro's second page into the first campaign level with no lives left, nothing handles the failed level load, so the player is left stuck on the intro without explanation. Tapping through with no lives should instead keep the player on the intro page and open the out-of-lives dialog, with its countdown to the next life, the same way other level entry points handle it. This needs a test.

Right now IntroPage2Controller.OnUserTap just calls App.SceneNavigator.GoToLevel with the main campaign's first level. Entering a level costs a life, and when there are none the navigator's load fails and raises OnLevelLoadFailed. Nobody listens to that event on the intro, so the tap appears to do nothing. The lost-level dialog's replay button faces the same situation, and I'm handling it the same way: subscribe to OnLevelLoadFailed just around the GoToLevel call, unsubscribe right after, and open OutOfLivesDialog.Create with a prefab assigned on the controller. Scoping the subscription to the call means a later failure elsewhere can't wrongly open a dialog from an intro controller that happens to still exist. This depends on the event firing synchronously inside GoToLevel, which I'll want to confirm. The intro scene's controller also needs the OutOfLivesDialogPrefab reference wired in.

For the tests I'm pulling the IntroPage2 tap request into a TapIntroPage2 helper so the existing happy-path test and the new one share it. The new test taps the first page, sets the Life inventory to 0 with SetInventoryDirectForCheat, and then taps page two. The tap should still report "Pass". After some frames the active scene should still be Intro_page_2, and an OutOfLivesDialog should exist whose Countdown text matches 29:MM-ish, that is, a regex of ^29:[0-5][0-9]$. That checks that the next-life timer is actually running.